The example console program and the test suite each have their own copy of the code that raises game events: passing time, dropping and picking up items, completing encounters, hitting and killing entities. The copies already differ a little. The console's "hit" always targets the player with a typed amount, while the test base class hard-codes 5 damage. Each copy also carries its own set of usings. The scene that both already share should be the single place that raises these events. Then the console commands and the tests drive the tracker the same way and cannot drift apart.

Right now the test base class has protected helpers: Wait, Hit, Kill, Drop, PickUp and Complete. Each one except Wait builds an event and triggers it through UnityEventManager. Wait sets Time.deltaTime and sends "Update" through m_scene. Kill clears the entity's liEffectGroupRemovalTimeline, adds an EffectGroupRemovalData for each named ability, and then raises EntityDestroyedEvent. The example's command loop has its own inline versions of wait, drop, pickup, encounter and hit, built from the same event types. The tests in this file call the base-class helpers unqualified. The logic is duplicated, and the two copies can diverge without anyone noticing.

The scene object is the obvious home for this. Both callers already hold it, it owns dictEntities, dictDrops, dictEncounters and dictAbilities, and it already has Send. Its header describes it as the host that plays the engine, so raising the events the commands and tests stand in for fits its role. I'll give it public Wait, Hit, Kill, Drop, PickUp and Complete. I'm not making a shared static helper class, because every one of these methods needs the scene's dictionaries anyway. Hit takes the entity name, health type and damage amount. That way the console can pass "player" with a parsed amount, and the test base can keep its short Hit signature with 5f as a thin wrapper over it.

Drop is one place where the defaults change. The base helper defaulted _bCanDropFromPool to true. The console decides the flag from the word count (`_arWords.Length < 4`). I'd rather make the flag explicit on the scene method than carry a default that only one caller wants. So the test call sites that relied on the default now pass true, and the ring drop keeps its explicit false. The behaviour of each test stays identical. The amulet drops still use true, and the ring drop still uses false.

In this test file the job is to qualify each call with m_scene. The calls are the kills in the first test, the drop/pickup/complete/wait sequence, the Wait(90) in the loop, and the medal and pursuit tests. The arguments don't change apart from the explicit Drop flag. Room, Get and Hit stay on the base class, since Room and Get aren't moving and Hit remains as a wrapper. In the base class and in the example program, the usings that only the moved code needed come out: DropFramework, Encounter, System.Collections.Generic in the base class, and UnityEngine in the program. The scene gains the Encounter and LB_Utility event-manager usings. I should check that nothing else in those files still needs the removed namespaces. Player isn't removed from the program, and heal still uses it directly.

Kill on the scene can use AddRange with a Select over the ability names in place of the loop. The order and the clearing are the same, so the per-ability defeat counts like fireballDefeats shouldn't move. An empty ability list still clears the timeline, just as before.

For testing, the existing assertions are the check I need. They cover the lifetime counts for playerHit, foes defeated, slime and golem destroyed, unique spells and fireball defeats, the medal pursuit points (150 and 40, with 190 total), the tutorial not awarding medals, and the Slayer's 170 earned points. If all of these still pass unchanged, the move preserved behaviour. The console path deserves a quick manual run of the wait, drop (with and without the fourth word), pickup, encounter and hit commands. The aim is to confirm that the player target and the damage parsing survived.